When the player dies in Onslaught mode, there is no test guaranteeing that the Retry button is focused on the death screen, or that choosing it sends the player back into Onslaught with full health. That path needs automated coverage so a regression is caught.

The Onslaught setup helper currently waits for the scene by calling Host.RunUntil on Play.Scene == "Onslaught" with a 5-second limit, then calls Host.Step. The new test needs the same wait a second time, after Retry is clicked. Since Play.WaitForScene is the helper meant for waiting on a scene, I'll use it in both places rather than copy the RunUntil-plus-Step pair. I'm assuming it keeps the same step after the load so Gwen exists before the test touches her, but I still need to check that.

The test starts Onslaught and deals Gwen 100 damage through CharacterHealth.Damage. I expect that to be lethal, though I should confirm it. It then runs for a second so the death UI can appear. It asserts that EventSystem.current.currentSelectedGameObject is the Retry Button, so gamepad players have something focused. It then clicks Retry, waits for the Onslaught scene, and checks that HealthValue is back to 100. The health check matters because a retry that kept the dead state would be the failure I most want to catch.